The custom marshaler classes in Autodesk.Max.Wrappers use opaque parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. This makes the code hard to read and IntelliSense unhelpful. Their parameters should carry meaningful names matching the ICustomMarshaler contract, and this should be consistent across every marshaler.

Every marshaler here, CustomMarshalerIBaseGrip included, implements ICustomMarshaler with the same shape. GetInstance(string A_0) lazily builds a single shared instance and ignores its argument. CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) are empty virtual methods. The name A_0 says nothing about what each argument is, and it appears in every sibling class, so readers of any marshaler run into it.

I'm renaming the parameters to the names the framework uses for this interface: cookie for GetInstance, managedObj for CleanUpManagedData and pNativeData for CleanUpNativeData. Names I invent per class would drift apart, so I keep to the interface's own. It is a rename only. The bodies, the singleton check and the value returned by GetNativeDataSize stay the same. Parameter names do matter for named arguments, so I'll search for any caller passing A_0 by name. The rename has to cover every marshaler, including the unsafe variants and the ones in Autodesk.Max.MaxSDK.Wrappers, so nothing is left half-converted. A test only needs to confirm that everything still compiles and that GetInstance still returns the same instance whatever cookie it gets.